Three problems on the put-away/return screen. When finishing a return-from-van or cancelled job with items outstanding, the Yes/No "Some items have not been Returned!" question appears only after the server has already been told to pause and the pause is logged, so answering No does not undo anything. When completion fails, the error appears but the screen closes anyway, so the quantities cannot be checked. Scanning a code with a '+' but fewer than three parts can crash, and scans can match rows that are not shown. Each should behave as the user expects.

In the finish path for PickListType.ReturnFromVan or a cancelled activity, the code calls Server.SetReturnPickStatus and adds the ReturnPause history event first, and only then asks the Yes/No question. A No answer returns, but the server status and the history entry already exist. I want the question asked first, so a No leaves everything untouched. After a Yes, the order stays as it is: server call, silent return when outstanding is zero or less, history event, then Deactivate and the callback. The edge case is a Yes followed by a server result of zero or less. The screen then stays open without a message, which matches the existing comment.

In the completion branch, a failure shows "A problem was encountered. Please check the quantities put away" and then calls End(). That closes the screen the message asks the user to check. I will remove the End() call and fix the comment so the screen stays open after the error.

The scan handler builds split from code.Split('+') whenever the code contains a '+', then reads split[2] for each line. A code such as "A+B" has only two parts, so it throws. I will guard the read with split.Length > 2 so short codes match nothing and fall through to the not-valid handling. The loop also walks every PickLine in pnlList.Controls. I will add a line.Visible check so only the rows actually shown on the current page can match, and adjust the comment to say "shown rows" rather than five. Tests should cover: No leaves the server status and history unchanged, a failed completion keeps the screen open, a two-part '+' code is rejected without an exception, and a hidden line's stock code is not matched.